Serial-number generation is split between two MaxSerialNo classes: one in EntityDAO.His.Common and one in EntityDAO.His.Storeroom. Callers use an instance method on one and a static method on the other. Business rules should draw every serial number through a single shared generator, so numbering behaves consistently and the duplicate can go.

In this storeroom rule, one overload creates a new MaxSerialNo and calls GetMaxSerialNo("T_LEECHDOM_ACCOUNTDETAIL_ID") without a dataAccess. The file imports both EntityDAO.His.Common and EntityDAO.His.Storeroom, so the bare MaxSerialNo name probably resolves to the Common class. Other rules name EntityDAO.His.Common.MaxSerialNo directly, and a couple of inpatient files add a using alias to settle the ambiguity. I'm standardising on the static GetMaxSerialNo in the Storeroom namespace. The call here becomes MaxSerialNo.GetMaxSerialNo with the same key, and the Common import is dropped so the name resolves to the Storeroom class.

The comment still holds: without a dataAccess, the number is drawn outside this method's transaction and is not rolled back with it. I leave that behaviour alone. The other rules switch their fully qualified calls to the Storeroom class, and the aliases and Common imports go. Some files still need Common for other types and keep that import. Each call site still needs a check that the Storeroom overloads, with and without dataAccess, exist with matching signatures. A test should confirm each key still produces the same padded IDs as before.